Several BPMN validation operators break on ordinary input. A structure on the left side of an operator that evaluates to an empty string causes a crash instead of being compared as empty. The two "in list" style operators give different results depending on whether the list comes from a parameter or is written inline. Collecting unique values fails or misbehaves when a value contains an apostrophe. A where-structure check fails when the object's attribute contains characters such as < or &. All of these should work, so that rules judge the data and do not fail on it.

When the switch over the left-side type finishes, an empty sLeftValue currently leads to reading the first child of xeValue. The existing comment already admits that a structure left side which yields an empty string reaches this point with xeValue null, so the XML_GetFirstChildElement call is made on null and the operator fails. An empty result from a structure is a real value, so I want it to stay empty. The smallest correct fix is to guard the fallback with xeValue != null. I prefer that over filling xeValue in the structure branch, which would only invent data.

The two list operators do not agree on what the XML_PARAM_LIST and VAL_VALUES branches hand to the code that follows. In the first one, the param-list branch returns the param element from GetParamElement, while the inline branch returns the first child of xeInList. In the second one, the param-list branch also returns the param element, but the inline branch again descends to the first child. Each operator has one loop after the switch, so both branches must produce a node at the level that loop expects. Probably that is the values container for the first operator and the parent for the second. I will align each pair to its own loop rather than force one convention on both: I wrap the param element with XML_GetFirstChildElement in the first, and pass xeInList directly in the second. I still need to read both loops to confirm which level each one walks, and to check that a missing param still behaves sensibly, since GetParamElement may return null and XML_GetFirstChildElement then gets null.

The unique check builds an XPath predicate by placing sVal inside single quotes. A value with an apostrophe produces an invalid expression, or one that matches the wrong thing. The Structure class already has toXPathLiteral, which builds a valid literal for any text and treats null as empty. I will reuse it rather than write escaping a second time. That means changing its access from private to internal, which does not widen the public API.

The where-structure check builds its parameter document by joining the attribute value straight into an InnerXml string, so < or & makes the markup invalid. I will build the fixed markup with an empty val element, then assign the value through InnerText on the node found by the XML_PARAM/VAL_VALUES/XML_VAL path, so the value is stored as text. sParamID is still joined into an attribute. It probably comes from configuration, but it is worth a later look.

Tests should cover the following. A structure left side returning an empty string is evaluated without an exception. Each list operator gives the same result for the same values given as a parameter or inline. With unique set, values containing apostrophes are collected without error and still de-duplicated, while without it duplicates remain. A where structure evaluates correctly against an attribute containing <, & and quotes.